On this settings page, a custom API address typed but not yet saved is lost when the user opens App Settings and comes back. The page reloads from storage on every Appearing and overwrites the field. The edit in progress should stay until the user saves or leaves it.

LoadPage runs from the constructor and again on every Appearing. Each time it loads mCache from storage and assigns mCache.ApiUrl to txtCustom.Text unconditionally. So if the user types a new address and navigates to App Settings, returning fires Appearing and the stored value replaces what they typed. I only want the address reloaded while the field has never been set. Guarding on txtCustom.Text being null does that. The first load fills it, and later loads leave it alone. The other controls still reload each time, including the IsToggled assignment that writes back through chkAppSettings_Toggled.

There is an edge case. If the stored ApiUrl is itself null, the field stays null and will be filled on a later Appearing. That is harmless. I'm relying on the control starting out null rather than empty; that probably holds, but it needs a look. I'll update the summary comment to match. A test should type into the field, trigger Appearing again, and check that the text survives, while a fresh page still shows the stored URL.